After a skill is upgraded on the skill pad, the new level shows in the pad's slot, but the main HUD's skill button for that slot still points at the old skill ID. The player then casts the stale level. The HUD button should follow the upgrade, so the quick-cast bar always matches what the pad shows. The test comment about slot 2's unlock level also needs to be accurate.

Right now the test upgrades 横扫千军 (1002) and waits for `_dicNowSkillID[1002].ID` to become 100202. It then checks that the pad's slot 0 shows level "2". It never looks at `GUIManager.MainGUIPanel.playerskillusec.skillbutton1`, so a HUD button left holding the old ID would go unnoticed. Probably the client updates `_dicNowSkillID` and the pad slot when the upgrade reply arrives, but does not write the new level into slot 1's config or refresh the HUD button. I want the client itself to put the upgraded ID into the slot that holds the skill, here slot 1, which is open at level 1. The HUD should then follow from that single change, rather than being patched separately. Which other files handle the upgrade reply and the slot save still needs a look.

In the test, after the upgrade I add a `RunUntil` on `skillbutton1.skillId == 100202`. It has to be a wait and not a plain assert, because the slot write and the HUD refresh may take another round trip. The existing checks stay as they are: 1003 is still not learned, slot 2's `BaseSkillID` is 0, and `skillbutton2.skillId` is 0. Those checks make sure the fix does not leak into locked slots. I also correct the comment: slot 2's lock comes from t_base_skill_catagory POS 2, which is level 5, not 7.